The gas compression components name the same units in several different ways. Depending on the file, standard gas flow is MMSCFD, MMscfd or StandardGasFlow_MMSCFd, and gauge pressure is BarG, barg or bar_g. Categories differ the same way: Distance, GasFlow, GaugePressure. This component should use the single canonical set of unit and category identifiers that the other gas compression adapters are moving to. It must keep every default value, conversion and threshold numerically unchanged, so that stored inputs and results do not shift when the naming is made consistent.

This component holds two calculation units as fields, _GasFlowCalculationUnit (million standard cubic feet per day) and _PressureCalculationUnit (bar gauge). It also names units inline in many places. The constructor parses Stg1Temp, Stg2Temp and Stg3Temp as 70 °F and dPipeline_input_pressure as 135 barg. It parses GasMW as 19 dimensionless and PrimaryDistanceToDP as 1 kilometre. The getters convert too. DeratingAmbientTemperature is read in Fahrenheit and has 2.0 subtracted. BoosterCompressionFlag compares OPStg1Pressure in barg against 35 − 0.001. dPipeline_output_pressure is forced to 80 barg. The export pipeline Length is returned in kilometres. All of these use the short identifiers: MMSCFD, BarG, Fahrenheit, Dimensionless, Kilometre.

The problem is not a wrong number. Sibling adapters each spell these units their own way, so MMscfd, barg, bar_g and Pressure_Bara all appear alongside BarG. I want every component on one descriptive scheme of category prefix plus unit name. That gives Gas_standard_flow_Million_standard_cubic_feet_per_day, Design_pressure_Bar_gauge, Temperature_Degrees_Fahrenheit, Dimensionless_Dimensionless and Length_Kilometres. The category renames follow the same scheme. In this file that means PrimaryDistanceToDP moves from Distance to LengthLong, which fits a value given in kilometres. The old short names are probably being retired, so this file has to switch in step with the others.

I could redefine the old names as aliases of the new ones, but that keeps the inconsistency alive and lets the duplicates return. Instead I replace every reference outright. The two calculation-unit fields absorb most of the work: every Parse that uses _PressureCalculationUnit or _GasFlowCalculationUnit picks up the new identifier without being touched. That covers the 355 MMSCFD Stg1Q and the 35, 7.25, 1.50 and 70 barg pressures. The inline references that bypass the fields each need their own edit: the temperatures, dPipeline_input_pressure, GasMW, PrimaryDistanceToDP, the derating conversion, the booster comparison, the forced output pressure and the pipeline length.

The real risk is semantic drift. Each new identifier has to mean exactly what the old one meant. Gauge must stay gauge, because the 35 barg booster threshold and the forced 80 barg output depend on it. Fahrenheit must stay Fahrenheit, or the odd Fahrenheit-then-minus-two behaviour of DeratingAmbientTemperature would silently change. Some properties here, such as ManifoldingOPPressureGasLift, keep the Pressure category, yet they are parsed with a unit called Design_pressure_Bar_gauge. One sibling moves its pressure properties to a DesignPressure category, while another keeps Pressure with the same unit. I still need to confirm that this unit is accepted under the Pressure category, so that Parse does not reject it or convert it unexpectedly. The same check applies to Length_Kilometres under LengthLong.

The other gas compression adapters get the same treatment in their own fields and CreateProperty calls. One of them also drops a now-unused using directive. Anything else in the project that reads this component's properties and names a unit probably needs the same rename. A search for the old identifiers should find any I miss.

Tests should pin behaviour, not names. With default inputs, BoosterCompressionFlag should stay false, because the 35 barg default is not below the threshold, and it should become true once OPStg1Pressure is set just under 34.999 barg. DeratingAmbientTemperature at 20 °C should still return 66. The Stg1Temp, Stg2Temp and Stg3Temp defaults should each read back as 70 °F. PrimaryDistanceToDP should read back as 1 km. dPipeline_output_pressure should read back as 80 barg. Each round trip through its unit should reproduce the same numbers as before.